In the device temperature readout, the value reported under the "carrier" key comes from a local variable called ambientTemp. That name is misleading, because a separate sensor-ambient reading also exists. The code should be renamed so it says what each reading is, without changing the output.

GetDeviceTemperatures runs "bdrtoolkit ts-temp" over SSH and stores the result in ambientTemp. It then converts ambientTemp.Result to a double with the invariant culture, casts it to int, and returns it under "carrier". Next to it sits sensorAmbientTemp, which feeds "sensor-ambient". A reader can easily take ambientTemp to mean an ambient measurement and confuse the two. I'll rename it to carrierTemp so the variable matches the key it fills.

This is a pure rename. The command, the Convert.ToDouble call, the int truncation and all four dictionary keys stay exactly as they are, so behaviour doesn't change. I'm doing similar naming cleanup elsewhere at the same time, such as fixing GetSerailNumber and the misleading *_hexstring names in GetStatus. Those edits are cosmetic too. No new test is needed. Existing checks on the returned keys and values should still pass, and compiling the code confirms that no reference to the old name is left behind.